The generated wrapper for MessageSecurityOverTcpElement still uses `VallaRel.Common.ClrObject` and `System.IntPtr` in its public signatures. These types now live at the root of the `VallaRel` namespace. The wrapper should use those root types, so its `Equals`, `AsPointer` and `AsClrObject` members match every other wrapper and callers see one consistent surface.

Right now the wrapper's `Equals` overload takes a `VallaRel.Common.ClrObject`, `AsClrObject` returns one, and `AsPointer` returns a plain `System.IntPtr`. The same wrapper members are moving to `VallaRel.ClrObject` and `VallaRel.IntPtr` elsewhere, for example in PolicyImporterElementCollection and ProviderSettings. If this file keeps the old types, its signatures disagree with the rest of the generated surface. I'm changing only the three declared types. The bodies stay the same: they still forward to `ClrUtils.UnwrapObject`, `ClrUtils.AsPointer` and `ClrUtils.AsClrObject`, and the DispIds 11, 18 and 19 are unchanged, so the COM dispatch layout does not shift.

The body of `AsPointer` is untouched, so it only compiles if `ClrUtils.AsPointer` already returns, or converts implicitly to, `VallaRel.IntPtr`. The same goes for `ClrUtils.AsClrObject` returning `VallaRel.ClrObject`. I still need to check both in ClrUtils. A test should call `AsClrObject`, then `AsPointer`, and pass the object back into `Equals`, confirming that it still compares against the wrapped element.